Writing column metadata to a brand-new SQLite target fails because the side tables that hold table and column metadata do not exist there yet. A fresh database should get those tables on its own, so a first transfer into an empty SQLite file works.

Today InsertColumnMetaData starts by calling deleteMetadataOfNonexistingTablesIfAny, which builds a "delete from" against the metadata side table, and then goes on to look up the table's id by rootpage. On a fresh database file nothing has created those side tables, so the first statement probably fails right away. The fix is to ensure the tables exist at the start of InsertColumnMetaData, before the cleanup runs, inside the same DbTransaction.

I would rather ship the DDL as a SQL script embedded in the worker assembly than put it in C# string literals. It is read through GetManifestResourceStream and sent with a single executeCmd. The script has to use "create table if not exists" so that calling it on every insert does nothing once the tables exist. I still need to check that the project embeds the resource under the exact name "SqliteMetaDataTables.sql". I also need to check that the SQLite provider runs a script with several statements in one command. A test should insert metadata into an empty SQLite file and then do it a second time, and both runs should succeed.